The updater can crash when the version server cannot be reached. It should show the error to the user instead. During the package download, the progress bar moves, but the "downloaded xK/yK" text is built and never displayed. The user should see the actual size progress.

GetVersion calls DownloadString on the version URL with no guard. If the server is down or returns an error, the exception escapes and probably takes the window down with it. I'll catch it there and write e.Message into txtErr so the user sees why the check failed. In that case serverVersion keeps whatever value it had, so the code that compares versions afterwards still needs a look to make sure it copes with that.

In the download loop, the string txt with "已下载…K/…K" is computed on every chunk, but only the progress bar gets a Dispatcher.Invoke. I'll add a second Invoke through updateTxt1Delegate at Background priority, setting TextBlock.TextProperty, the same way the progress bar is updated. Both updates then run in the same loop iteration.

I still need to confirm that updateTxt1Delegate is declared and bound to the right text block. A test should check that an unreachable URL puts a message in txtErr and does not throw, and that the text block ends up showing the final downloaded size.